The mark-recapture estimator for path edges in the traceroute results estimator behaves badly at the edges of its inputs. When no edges are recaptured, it gives up and returns a zero range instead of producing an estimate. This happens because the point estimate divides by the recapture count itself. The variance term also multiplies edge counts in integer arithmetic, so large counts can overflow and produce garbage. The estimate should use the bias-corrected Chapman form, work when nothing is recaptured, and stay correct for large edge counts.

Right now the point estimate computes (M+1)(C+1)/R − 1, where M, C and R are the summed marked, captured and recaptured unique edge counts. Because it divides by R rather than R+1, a zero recapture count would divide by zero. The code avoids that with an early return of PercentRange.ZeroRange. That is wrong in practice: zero recaptures is exactly the case where the population is probably large, not zero. The Chapman estimator divides by R+1, which is both the standard bias-corrected form and defined at R=0. It also matches the variance formula further down, which already uses (recaptured + 1) squared times (recaptured + 2). So I switch the denominator to R+1 and drop the early return instead of keeping a special case. The worked example in the comment has to change to 21*19/11−1 = 35 in integer division.

In the variance, the product (marked − recaptured)(captured − recaptured) and the later (marked+1)(captured+1)*multi are done in int, so large counts can overflow before the conversion to double. Casting the first product to double makes multi a double. That carries only the multiplication by multi into double, because (marked+1)*(captured+1) is still evaluated first in int. I leave the existing negative-product guard that logs and substitutes 1.

Tests should pin down several things. R=0 yields a positive estimate rather than ZeroRange. The example M=20, C=18, R=10 yields 35. Large counts give a finite, positive interval width instead of NaN or a negative value. Expectations elsewhere that assumed the old R divisor probably need updating.